The mystery merchant's shop has no way to refresh its goods. The refresh button in the shop list only appears for the guild shop, so once a player buys something from the merchant, that slot stays sold out until he leaves. The merchant's shop should get the same refresh button. A free refresh is used while one is left. Otherwise the refresh costs gold, up to a daily limit. When the daily limit is used up or the player lacks the gold, a tip should say so. Without this, the merchant's stock is hard to use and doesn't match the guild shop.

Right now the shop task sets the currency label by ShopType: gold for 4, guild contribution for 3, card soul otherwise. It shows RefreshButton only when ShopType is 3. OnRefreshButtonClick assumes the guild shop. If ContributeRefreshNum has reached ctx.GuildShopRefreshCountMax, it shows a "no refreshes left" tip. If guildContribute is below GuildShopRefreshCost, it shows a "not enough contribution" tip. Otherwise it goes on to the guild refresh. The mystery merchant (ShopType 4) never sees the button.

I'll show the button for types 3 and 4 and branch on ShopType inside the click handler. For the merchant, the shop list carries FreeRefreshNum and GoldRefreshNum. The player context holds MysteryBussinessmanShopRefreshCountMax and MysteryBussinessmanShopRefreshCost. A free refresh always goes through, so both blocking checks apply only when FreeRefreshNum is 0. The first check is GoldRefreshNum at or above the max, which gives the count-max tip. The second is goldMoney below the cost, which reuses the EquipInfoUI_NeedMoreGoldMoney string. If neither blocks, it calls ctx.OnMysteryBussinessmanRefreshReq(). Letting the server decide everything would send requests that are bound to fail, and it wouldn't match how the guild path checks first.

While I'm in the handler, I'll swap the IsBlockUIInput/state check for IsInputIgnored(). The long GetStringTableInfo(...).Value calls get replaced by a Text helper that takes optional format arguments. That assumes both helpers exist or get added in this task class, which still needs a look. The check order matters: the count limit is tested before gold, so a player out of both sees the limit tip. The guild branch keeps its existing order. Elsewhere, the player context needs the refresh request and the two config values. The shop list needs the free and gold counters. The ShopListUIController doc comment should mention that the button now serves both shops.

The test extends the merchant scenario. It opens his shop, buys ShopItem0 until its ExchangeButton turns off, then clicks ShopListUI/RefreshButton and waits for the button to come back on. It asserts that exactly one MysteryBussinessmanRefreshReq reached the server, which pins down that one click sends one request, while the wait pins down that the restock shows up.